The content lookup tables, such as the force-clear-by-channel map, carry an opened/closed lifecycle that does nothing useful. Each Open resets it, and lookups silently return null when the table is "closed". I want these tables to simply be built on Open and queried, with no separate close state to track or tear down.

Right now Open calls Close, sets IsOpened, and rebuilds Map from Storage<short, ForceClearData>. FindToChannel checks IsOpened before TryGetValue, and Close nulls Map. Open already replaces Map wholesale, so the Close call inside it does nothing extra. The flag only makes a lookup on a closed table quietly return null, which hides a missing Open instead of surfacing it. I'm dropping IsOpened and Close and letting Open just assign a fresh Map, the same way I'm doing it across the sibling content controls.

The edge case is a FindToChannel call before any Open: Map is then null, and TryGetValue will throw instead of returning null. Any callers of Close or IsOpened elsewhere probably exist and need a look, along with whatever teardown path invoked them. A test should pin down two things: FindToChannel returns the entry for a known channel and null for an unknown one, and a second Open replaces the map rather than merging into it.